The printer settings form looks up a printer's port through a generic-sounding member on the options object, Options.Item, in four places: saving the chosen printer, loading the form, changing the combo selection, and the test print. The name says nothing about what it does, which is map a printer name to its port, and it reads like a plain indexer. The form should call the port-by-name lookup in a way that states its meaning, so readers and other callers (including new test setup code) are not misled. Behaviour must stay exactly the same.

In this form, every place that needs a port for the selected printer calls Options.Item with CStr(cmbPrinter.SelectedItem). btnSave_Click stores the result in Options.CurrentPrinter, or stores -1 when nothing usable is selected. The load path and cmbPrinter_SelectedIndexChanged put the result into txtPort.Text. btnTestPrint_Click passes it to ReceiptPrinter.TestPrint along with the name. The comment above the save logic even has to explain that Item maps a name to a port, which suggests the name is the problem. I am moving these calls to a descriptive member, GetPrinterPortByName, that presumably does the same lookup on the options object. I need to check that it exists there, or add it, with the same signature and return type.

I considered keeping Item and only improving the comment. A rename makes the intent clear at each call site, and it stops the member looking like a collection indexer, which matters now that other code, such as the new test start-up module that drives Globals.Options, is likely to touch the options object. I am also rewording the save comment so it names the new member. I am not changing any conditions: the blank-selection check in save, the -1 fallback, and the Nothing check before a test print all stay as they are.

There is one edge case to keep in mind. On load and on selection change, SelectedItem can be Nothing, so CStr produces an empty or Nothing string that goes into the lookup. The renamed member must handle that exactly as Item did. I still need to search the rest of the project for any other callers of Options.Item and update them too, or keep Item as a forwarding alias. A test should check that a known printer name returns its port, that an unknown or empty name gives the same result as before, and that saving still records -1 when nothing is selected.